The web service always posts to one hardcoded TechSummit2016 API address. So the app can't run against a local or alternate server, such as a console host or a test server. The endpoint should be settable at startup, with the current address kept as the default.

Today WebService builds a JSON-RPC 2.0 envelope and creates an HttpWebRequest for a string literal held in sumitUrl. Nothing outside this method can change where requests go. A host that wants to point the app at a local server therefore has no hook. I'm adding static settable fields on App, ApiUrl and a matching GraphUrl. They default to the present addresses, and the platform part can overwrite them before App is constructed. WebService then reads App.ApiUrl when it creates the request. I'm not using a constructor parameter or injecting through DependencyService, because App already holds shared static settings like ClientID and Scopes. A static field fits that pattern and keeps call sites untouched.

Since the value is read on each call, it must be set before the first request. The class summary should say App.ApiUrl instead of "the fixed API URL." The Graph profile call probably needs the same treatment through GraphUrl, and I still need to check where it is made. A test should set App.ApiUrl to a local endpoint and confirm the request arrives there. A second test should confirm the default still targets the original address.